The tutorial level has no tests. Covering it needs the same helpers the play tests already use: finding bugs by tag, building waves, and placing the spawn point and waypoints. Those helpers are private to the play tests, so a second test class cannot reuse them without copying them.

Today the play tests define four static helpers for themselves. Bugs returns every object tagged "Bug". Wave builds a Manager.Wave from a delay and enemies. Route moves "Spawn" to the first point and "WaypointN" to each later point. The tutorial tests I'm adding need all three: the wiring test sets manager.waves and calls Route. Both test classes derive from LevelTest, so I'll move the helpers there as protected static members and delete the copies in the play tests. Copying them into the new class would let the two versions drift apart. StillBug stays in the play tests because it is only used there.

Route still assumes the scene has "Waypoint0" and up, one for each extra point. Passing more points than there are waypoints probably fails in Engine.Find, so a test should pass only as many as exist. The existing play tests have to keep passing unchanged after the move, which shows the shared helpers behave as before.